The simulated Optiwave 15xx device in the demo only accepts an operator login with the right password. Any attempt to log in with the service role fails. The demo should let the service role log in so that service-level flows can be tried out.

Right now `Login` returns 2 (wrong password) unless the requested role byte is 1 and the bytes after it match the operator password stored under "32710.0". When it succeeds, it writes the role into "32705.0" and answers 0. Role 3, the service role, can never get past that check. We don't have the real service password from the sources, so there is nothing to compare it against. Inventing one and seeding it into `Responses` would only be a guess. The simplest honest way to model it is to accept role 3 with whatever password arrives.

So role 3 should skip the password comparison entirely. Role 1 keeps its exact behaviour: it still fails when no operator password has been written yet. Any other role still gets 2. On success the device records 3 in "32705.0", which follows from writing `request[0]`. I'll extend the description comment above `SimulationRanges` to match. I'm not sure how the write refusal while the operator password is on (50609) treats a service user, so that needs a look. A test should check three things. Role 3 with arbitrary bytes answers 0 and sets 32705 to 3. Role 1 with a wrong password still answers 2. Role 2 still answers 2.